Color-based depth sorting has two competing comparer classes with the same name, built on different base comparers that use different method names. Entities should be ordered by one color comparer on one shared base. Sorting behaviour should then be predictable and the code should build cleanly.

Right now `EntityColorComparer` derives from `EntityComparer`. It reads the protected `layers` field and passes the two colors to `OrderComparer`. A second internal sealed `EntityColorComparer` lives in another file, next to `LayerComparer`. That one derives from `DepthComparerBase`, resolves a diffuse color through layers and materials, and calls `CompareByTransparencyAndDistance`. `DepthTransparencySorter` uses a third entry point, `CompareEntities`, with booleans. If the two `EntityColorComparer` classes share a namespace, they probably collide. Either way, the depth rules are split across two base classes.

I'll keep the documented `EntityColorComparer`, move it and `DepthTransparencySorter` onto one base, and have both read `Layers`/`Materials` properties and call `CompareByDepth`. The base needs overloads for a color pair and a transparency pair. I'll delete the duplicate class. The kept class resolves colors through layers only, so an entity whose color depends on its material no longer sorts by material diffuse color. I accept that; this is the documented intent. Any remaining subclasses or callers of `EntityComparer` or `DepthComparerBase` still need a look.

Tests should pin down three things. An entity colored by its layer sorts by that layer's color. Transparent and opaque entities keep their relative order. Distance from the view point still breaks ties.